The V2.1 authentication test files and the V2.0.1 test cases that share their capture logic no longer build against the current communication and validation layer. They call message-collection helpers that are tied to one path, one for the MPP926 power-transfer phase and one for the older 1.3 authentication flow. They also pass named arguments whose names no longer match the target methods, and the certificate type names ProductCACert and ManufacturerCACert are probably ambiguous now. I want these tests to compile again and to keep running both the MPP and non-MPP branches exactly as they do today.

Right now each authentication test has two branches. The MPP branch selects coilX1 and starts the MPP926 power-transfer phase through startTestCase_MPP. It removes the object and collects packets through waitforvalidMsgs_MPP926. The other branch selects coilX0 and starts through StartTestCase_V_1_3 with SectionID._4_3_2. It disconnects the load, waits 500 ms, removes the object and collects through waitforvalidMsgs133Authentication. Both branches then build a single QIvalidationhelper with ComplianceSubtestEnum.normal and the branch's coil. The comment notes that ValidateTest only reads index 0.

These calls break because the shared layer changed under them. Collection now probably goes through one waitforvalidMsgs that takes the same four arguments: 30, the 10-minute delay, iFWmsupdateCount and AddStatusMsgs(). Some parameter names have also moved. StartTestCase_V_1_3 seems to call its section parameter ID now, not sectionID. The labels SpecID, CompliacneType and coilType probably no longer match either, since the sibling V2.0.1 files use CoilType: for the helper constructor. The rest of the project still needs a check to confirm exactly which signatures changed.

I could rename every named argument to whatever it is called now. But those names have just proven unstable, so I would rather pass the leading arguments by position. The spec ID comes first and the compliance subtest and the coil follow the message list, so their order is clear. I use ID: and keep coilType: on StartTestCase_V_1_3, plus the named flags on startTestCase_MPP, because those match and make the calls easier to read. For the certificate types, I add using aliases that point ProductCACert and ManufacturerCACert at ElteNor. That way every reference picks that namespace, and I don't have to qualify each use.

One edge case is C#'s rule on mixing argument styles. In the sibling file the MPP call has named arguments followed by positional ones (continuousSS: true, null, 0, ...). That only compiles if each named argument sits in its own position. Making the first argument positional keeps that true, but I still need to confirm the parameter order of startTestCase_MPP. For QIvalidationhelper, the coil must really be the third parameter, otherwise a positional coil could bind to the wrong slot or fail to compile. The same edit has to go into the sibling V2.1 file and the two V2.0.1 files. Those use ComplianceSubtestEnum.PRIMARY and Coil1_MPP/Coil3_Custom, and they need the same aliases. Other callers of the old collection helpers may exist, and I still need to search for them.

A test should check that both branches still produce exactly one validation helper. It should have the right compliance type (normal here, PRIMARY in the V2.0.1 files) and the right coil: coilX1 on the MPP path and coilX0 otherwise. It should also show that the unified collection returns the same packet set each old helper returned on its path, including the authentication packets on the 1.3 path. Caching should still be on during the MPP capture and switched off afterwards.